The model-loading UI controller still spells out the "assets" directory prefix and the file extensions ("fbx", "glb", "obj", "mtl") as inline string literals in several places. The rest of the project keeps such names in one shared constants class, so this controller can drift out of sync if a prefix or extension ever changes. It should rely on the project's shared definitions for these values, with no change in behaviour. Path resolution, the file picker filter, MTL path derivation and size calculation must all work exactly as they do now.

Right now the controller hardcodes the same values in several places. TryLoadModel and the size-summing loop both check `StartsWith("assets")` to decide whether a `modelAsset.path` is relative to `LCCCtrlMgr.Instance.BaseDir`. `GetExtensions` builds the picker filter from `{ "fbx", "glb" }`. `GetMTLFilePath` swaps the last three characters for "mtl". `GetModelFullSize` tests the lowercased extension with `EndsWith("obj")`. The two "assets" checks have to agree, and the comment above the loop says so. Keeping them as separate literals invites exactly that kind of mismatch.

I want each of these sites to read from the shared `Const` class instead. Adding a private constant block inside this controller would only keep the values local to this file. I still need to confirm that `Const` already exposes the directory prefix and the fbx, glb, obj and mtl extension names, since nothing else is changing alongside this file. This is a pure substitution, so every place that uses these values has to move over together.

The main risk is the exact form of the constant values. `GetMTLFilePath` cuts three characters and appends the extension, so the mtl constant must be the bare "mtl", with no leading dot and nothing longer. Otherwise the derived path becomes "model..mtl" or similar. The obj check runs `EndsWith` on the result of `Path.GetExtension`, which still includes the dot, so a bare "obj" keeps matching. The picker filter also expects bare extension names. The "assets" constant must match in case, because `StartsWith` stays case-sensitive here. I leave the surrounding logic untouched, including the `Length - 3` arithmetic and the `modelAsset.name` handling.

A test should confirm the following. A path starting with the assets prefix still resolves under BaseDir, and a path without it stays as given. The picker offers exactly fbx and glb. For "x.obj", the derived MTL path is "x.mtl", both with and without a `modelAsset`. The size of an obj model still includes its mtl file when that file exists.